Opening an NPC shop or buying an item should leave every shop and bag slot correct: filled slots show their items and unused ones are hidden. Today clearing the slots goes wrong, so the shop lists can show stale or broken slots and buying from them is unreliable.

`ClearItemData` walks `itemList` with a foreach that treats each element as a `DictionaryEntry` and reads `.Value`. The loop body and the way entries are read elsewhere (`OneShopItemData` per slot) suggest `itemList` is a positional list, not a hashtable. If so, that cast fails as soon as the loop starts, and no slot gets its labels emptied or its object deactivated. A separate counter `j` is kept by hand beside the foreach, and the body probably compares it against `index` to decide which slots to hide. I still need to confirm the actual type of `itemList`.

I'd rather replace it with a plain indexed for loop over `itemList.Count`, reading `itemList[j]` as `OneShopItemData`, than cast the foreach element to the item type. The index then comes from the loop itself and can't drift from the manual `j++`. An empty list simply does nothing. Tests should pin down what the slots show after opening a shop: the buy list shows 2001 then 4443 with the third slot hidden, the bag's first slot shows a freshly bought 2001, and the net shop's first slot is active before double-clicking it.